The ERC ActiveX wrapper class cannot be used from C# to subscribe to the control's events. It names a coclass interface and an events interface in its base list, but neither is declared in the project, and the class itself has no event members. The project should build, and callers should be able to attach handlers to Click, ReportDataChanged, ReviewEnding and the other control events with ordinary += and -=. The Spiro wrapper has the same gap.

ERCActiveXClass lists _DERCActiveX, ERCActiveX and _DERCActiveXEvents_Event as bases. Only the dispatch interface and the raw events interface are declared. The other two are not, so the class probably does not compile. The event provider also exposes add_Click, remove_Click and similar methods as plain public methods, not as event accessors. Nothing ties them to a C# event that a caller could subscribe to.

I will declare the missing interfaces, taking their members from the events interface next to them. The events interface lists nine events, from Click to CommonConfigChanged. ERCActiveXClass then declares those nine as public virtual extern events, the same form the runtime uses for a COM event interface. Calls go through ComEventInterface to the provider. A hand-written add and remove on the class would duplicate the provider's lock and cookie handling. The provider's methods become explicit implementations of _DERCActiveXEvents_Event, with handler renamed to value. The list, lock and Delegate.Equals matching stay as they are. SpiroActiveXClass and its provider need the same seven-event treatment. A test should subscribe and unsubscribe a handler through the class. It should confirm that removing a never-added handler does nothing, and that a later remove after the last handler is gone does nothing too.